The jail visitor test asserts that tapping his old spot after he leaves pays nothing. That check depends on whatever happens to sit at that point once he is gone, so it is not a reliable guarantee. The test should pin only his reward, the single payout, and his departure.

JailsVisitorIsTappedForHisReward walks the visitor into town and taps him to open his 25 sc reward. It checks that two quick taps pay once, leaving Coins() at 1025. It then asserts that no person with UniquePersonID "JailbirdJake" remains in PersonManager.Get.AllPersons. After that it taps TestPoint(pVisitor) again, waits 30 frames, and expects coins to still be 1025. That last tap hits a screen position where the visitor no longer stands. Whatever else is at that spot decides the outcome, so the assertion is not about the visitor at all.

His departure is already shown directly by the AllPersons check, so I will drop the trailing tap and its coin assertion. I will also trim the job comment so it ends at "he leaves" and no longer promises that a later tap pays nothing. The test then pins the 25 sc payout, the double-tap guard and his removal.